Under high-DPI settings, especially on Mono, the search rounded text box does not scale like the rounded combo box does. Its size drifts from its location, so it looks misplaced or wrongly sized. It should scale its size together with its location exactly once, consistent with the combo box.

Today the SearchRoundedTextBox constructor sets up transparent, double-buffered painting and a transparent BackColor. It leaves AutoScaleMode at whatever the control inherits. The RoundedComboBox already handles scaling in its own way, and the comment there explains why this is needed under Mono. I want this control to behave the same. As it stands, the framework's scaling pass probably doesn't apply the factor to the size consistently with the location, or it applies it more than once, so the text box ends up out of proportion with its neighbours.

I follow the combo box approach and don't invent something new. I set AutoScaleMode to None so the control does no automatic scaling of its own. Then I override ScaleControl so it always includes BoundsSpecified.Size together with whatever bounds the parent asks for. The size then scales along with the location in the single pass the parent drives. A test or manual check should run at a non-100% scale factor, on Mono and on Windows. It should confirm the box is scaled once, not twice, and that it lines up with the rounded combo box.